In the limited group-buy activity panel, CheckTime holds the remaining time in a local called tmp1. The name says nothing about what the value is, which makes the countdown code harder to read and maintain. The variable should get a descriptive name. The displayed text and its behaviour must stay exactly the same.

CheckTime reads GameNewActivity.Instance.groupBuyLeftTime into a local named tmp1. It then builds mRestTime.text from that value's Days, Hours, Minutes and Seconds. Each part is followed by its localized unit string, LANG_38 through LANG_41. The name tmp1 is opaque. The same kind of meaningless numbered or placeholder names turn up in nearby code, such as ctrl1, teams1, clientCardCtrl1 and @int. Those are being cleaned up along the same lines, so this local gets a name that says what it holds: leftTime.

This is a rename only. The concatenation order, the units, the language keys and the comment all stay as they are. No new formatting helper or zero padding is introduced, because that would change what players see and does not belong in a naming cleanup. The variable is local to CheckTime, so nothing else has to follow. A check needs only to confirm that the method compiles and that the countdown text reads the same for a given time span.